The maintenance refresh in the backup engine has drifted from the reworked maintenance request model. Request outcomes now carry a single lifecycle state, so the "Recent maintenance failures" finding should count requests from the last seven days that ended as failed under that state, still capped at 20 and ordered newest first. The refresh's helper logic and its persistence step are also hard to follow inside one long method. The automatic enqueue should consider every stored finding that carries a suggested action. Without this, failures go unreported and approved automatic maintenance is missed.

Right now the refresh builds findings through a local Add helper that turns an empty job id into null. It then picks recent failures by checking a Status value against three outcomes: Failed, Blocked and Interrupted. After that it maps every finding through OverlayAuthoritative and asks AutomaticCandidate whether anything new qualifies. It writes everything back through a long inline lambda passed to store.UpdateMaintenance. That lambda sets findings, diagnostics and UpdatedUtc, moves the suggestion discovery date forward, records vendor review fingerprints and prunes the journal. EnqueueAutomaticMaintenance then filters stored findings with FindingIsActionable before reading SuggestedAction.

The request model now exposes a State lifecycle. The workspace cleanup code already treats Queued and Running as states on it. The old three-way Status test no longer matches that model, so the failure finding needs one check: State equal to Failed. I keep the seven-day window on CreatedUtc. I keep the ordering by CompletedUtc falling back to CreatedUtc, and the Take(20) cap, so the wording of the finding stays accurate.

The helpers need the engine, the loaded state and one consistent `now`. So I create a single assessment object at the top, holding those three values, and hang the observed-finding mapping, the automatic check and the save step off it as methods. That replaces two separate helpers, which were passed to Select and Any as method groups taking only a finding, and the inline save lambda. The save step also needs values that only exist later in the refresh: findings, diagnostics, whether diagnostics changed, whether optional work is allowed, and whether vendor review changed. I assign those onto the object just before handing its Save method to store.UpdateMaintenance. This keeps that call short. I considered leaving the lambda inline and only renaming helpers, but then the persistence rules would still live in the middle of the assessment flow. I still need to check that Save reproduces everything the old lambda did, especially the discovery-date advance, the vendor fingerprint ordering and the Prune call. suggestionDiscoveryDue is not among the values I assign, so Save has to get that condition some other way.

The Add helper will pass jobId through unchanged instead of mapping empty to null. Findings that are not tied to a job will therefore carry an empty string. Two places need a look. First, the SequenceEqual against stored findings: if the serializer or older stored data holds null, the refresh could see a change every time and rewrite state needlessly. Second, the job lookup in EnqueueAutomaticMaintenance, which matches on j.Id, probably finds no job for an empty id. That should be the same result as null today.

For the enqueue filter I test SuggestedAction directly instead of using FindingIsActionable. The very next statement dereferences that value, so the filter now matches exactly what the loop requires. Any extra conditions FindingIsActionable used to apply have to exist elsewhere, either when findings are stored or in the per-action checks further down the loop. I need to confirm that before dropping it.

Tests should pin down several behaviours. A failed request inside seven days produces the failures finding with the right count and latest timestamp. A request older than seven days, or one in any non-failed state, does not. No more than 20 are counted. A finding without a job round-trips without triggering a spurious write. When optional work is disallowed, no automatic work is flagged and the discovery date is untouched. A vendor review change still records sorted fingerprints. Enqueue acts on any finding with a suggested action and skips findings without one.